When no account is set yet, every password fails validation. The account-and-space check always reports a violation, even for a password that meets all the other rules. An empty account should not block an otherwise valid password, because the account field starts empty.

Right now IsContainAccountSpaceOk is computed as "no space in the password and the password does not contain mCurrentAccount". String.Contains with an empty string returns true. So while mCurrentAccount is still empty, the second half is always false, and the flag is false for every password. The comment above the check already says the field starts empty and stays empty until an account is set. So this happens in normal use, not just in some corner case.

The fix is to skip the account-containment test when mCurrentAccount is null or empty. The space test still applies on its own. I use string.IsNullOrEmpty rather than a plain empty-string comparison, because Contains would throw on null. Whether the field can ever be null still needs a look. I leave the character, length and regex checks alone and reword the comment to match.

Tests should cover four cases: an empty account with a clean password passes this rule, an empty account with a space fails, a set account contained in the password fails, and a set account not contained passes.